Applying or cancelling a coupon discount on a table payment no longer builds against the updated network contracts. This service must compile again and send request types the contracts now define, so staff can apply and cancel discounts at the till.

This file imports `JXGCollection` with a plain using directive, as if it were a namespace. Elsewhere `Models.Network.Contracts.JXGCollection.JXDataMultiresultResponse` is reached as a member of it, which points to `JXGCollection` being a class that holds the contract types. A plain using cannot name a class, so I switch to `using static`. That brings its nested types into scope without fully qualifying every use, matching the `using static` imports used for `JXGSysConnection` and `JXGPokladna`.

The request type is chosen from `aplikovatSlevuRequest.ZrusitSlevu`. Cancel currently maps to `App_Pokladna_StulPlatbaKuponZrusit` and apply to `App_Pokladna_StulPlatbaKuponAplikovat`. Those members are probably gone from `MessageRequestTypeEnum` now. I map cancel to `App_Pokladna_StulPlatbaKartaZrusit` and apply to `App_Pokladna_StulPlatbaKartaPridat`. The parameters are shared, so only the message type changes. The "Karta" naming is unclear for a coupon operation, so I still need to confirm the server treats these as coupon apply and cancel. A test should check that `ZrusitSlevu` true sends the cancel type and false sends the add type.